The widget method that returns the currently focused child is named `c`, which tells readers nothing. Every call site, including the grain selection popup and the item list dialog's range request, is hard to follow because of it. The method should carry a descriptive name everywhere it is used.

Right now this dialog calls `popup.c(true)` to get the selected widget, checks that it is a `GrainPanel` and reads its content. Further down it casts `dialog.c(true)` to `GrainPanel` to pull out the `ItemDefinition` whose `Level` goes to `GameClient.SendRangeRequest`. The name `c` hides that these calls fetch the focused widget, and the boolean argument adds to the confusion. Other single-letter members have the same problem, such as `a` for setting a listener, `h` for reading input text, and the other `c` overload that takes an int to navigate.

I'm renaming the method itself to `GetFocusedWidget` on the widget base rather than adding a wrapper, so there is one clear name. Every caller across the dialogs and screens then has to switch, including the rendering and key handling that pass `false`. This file only needs its two call sites updated, and the arguments and behaviour stay the same. The project compiling is the main check. A quick manual test of grain selection and the range request would confirm nothing else moved.